The main window's event handlers have designer-default names such as MenuItem_Click_3, MenuItem_Click_4 and Button_Click_1. These say nothing about what each one does, so the code is hard to follow. The handlers for search, replace, save-as, reset, open, print, compare, language and write should carry names that describe their action.

In this file, MenuItem_Click_3 opens the single reused search form, refreshing its resources and labels each time. MenuItem_Click_4 builds a new FormSearch each time and starts on its second tab, so it is really replace. I'll rename them Search_Click and Replace_Click. The comment in the replace handler that compares it to MenuItem_Click_3 has to follow the rename, or it points at a name that no longer exists. This is a rename only, so neither body changes. The same treatment applies across the partial class: SaveAs_Click, Reset_Click, FileOpen_Click, Print_Click, Compare_Click, Language_Click and Write_Click, with the Button_Click_3_w helper becoming Write_Start.

Every caller has to follow, or the build breaks. The command classes call these through MainWindow.m_CommonData._main, and their Execute methods need updating. The XAML Click attributes probably reference the old names as well. A compile error would catch the command calls, but a stale XAML handler name may only fail at markup compile or load, so I still need to check the XAML. A test should check that each menu item and shortcut command still opens the same dialog or runs the same action as before.